Calibration kinds go by more than one name in the Mercury DSC code. One part refers to the Tzero calibration as DSC and another as TZERO. The same happens with TempCal and TEMPERATURE, KCell and KCELL, HeatCapacity and CP, and HeatCapacityMod and REVCP. Code that looks up the calibrations applied to a test may therefore not match the summaries that other code created and stored. Each calibration kind should have a single name that says what it is, and every place in the instrument code and its tests should use that name. Looking up an applied calibration should then reliably find the summary that was applied.

This file has a block that reads calibrations back from the instrument. For each kind, it first takes the applied summary from TestObject.AppliedCalibrations, using FirstOrDefault on InstrumentResponse.CalibrationType. It compares against CalibrationTypes.TZERO, TEMPERATURE, KCELL, CP or REVCP. It then picks the matching record out of getBucket by Substatus: GET_TZERO_CALIBRATION, GET_TEMPERATURE_CALIBRATION, GET_KCELL_CALIBRATION, GET_HEAT_CAPACITY_CALIBRATION or GET_HEAT_CAPACITY_REV_CALIBRATION. Elsewhere in the instrument, summaries are created and switched on using different spellings: DSC, TempCal, KCell, HeatCapacity and HeatCapacityMod.

If those two sets are distinct enum members, the applied-calibration lookups here probably return null even when a calibration was applied. If they are aliases for the same values, the code still says the same thing in two ways, and nobody can tell which name is meant. Either way, the fix is one name per kind.

I choose names that describe the calibration rather than the instrument family. DSC is a poor name for the Tzero calibration because T1 is a DSC calibration too. TZero, TempTransform, KCell, DirectCp and RevCp describe the kind itself. DirectCp and RevCp also line up with the heat-capacity and reversing heat-capacity commands. I could keep the old spellings as aliases and only fix this file, but that leaves the ambiguity in place for the next reader. Renaming everywhere means the compiler catches every stale reference. T1 already has a single name, so it stays as it is.

Several other places have to change with the enum. In the instrument class, those are the ContainsKey and GetCalibration check before a run, the admin-level filtering of summaries that keys on the Tzero type, and the switches that build or read derived summaries: DscCalData, TempCalData, KcellCalData and CpCalData. CpCalData is constructed with the type passed through, so that argument changes too. The tests use InlineData with these names, and the auto-cal tests branch on the Tzero type. One thing still needs a look: how CalibrationType is stored in saved summaries and analysis files. If it is written as an integer, the numeric values of the surviving members must stay what they were. If it is written by name, old files need a mapping. Either way, ReadDerivedCalSummary must still read files saved before the rename.

The tests should pin down several things. The Tzero transform should give the cell coefficients at both operator and service level, with and without a T1 summary. The temperature-cell analysis should yield its summaries as KCell followed by TempTransform. Direct and modulated heat-capacity runs should map to DirectCp and RevCp respectively. Reading back a CpCalData or DscCalData written under DirectCp should give the same summary. It is also worth asserting that once a calibration has been applied, the applied lookup in this file finds it for each of the five kinds.